The demo game's pre-placed defences are set up wrongly. The upgraded ally turret drawn at tile (22, 30) records a different grid position. The spike trap is spawned at (12, 30), where another turret already sits, and is never set up or upgraded. The story test should catch both faults, and also check that extra clicks in the volcano cutscene leave the ship dock as it is.

In DemoScript the first upgraded turret is instantiated at tile (22, 30) and its tiles around (21, 29)–(23, 31) are blocked, but SetUp is passed (14, 27). Its GridPosition is therefore wrong. The spike trap is instantiated at (12, 30), which also gets a turret, and it blocks a 3×3 area. It is never given SetUp or Upgrade, so the tile probably never learns it holds a trap. I'll move the trap to (15, 23), block only that single tile, and call SetUp with zero offsets and then Upgrade, the same way the turrets are handled. I'll also pass (22, 30) to the turret.

The story test should pin both down. It checks that some ally in AllyManager.Instance.allies has myTurret.GridPosition equal to (22, 30), and that Play.Tile(15, 23).hasSpkie is set (the field name is spelled oddly, so I'll use it as it stands). In the volcano cutscene I'll take Game.shipConstruction right after the timer starts and click once more. Then I'll assert that the same ConstructionScript instance is still there, so an extra click can't swap out the dock or spawn another one.